The row that the tax (EÜR) history view builds for each stored calculation is created with three values and then filled in field by field afterwards. We want these display rows to be immutable: once built, nothing should be able to change a row, so the chain text, the superseded flag and the period flag always describe the same state. Today the builder relies on writing to the row after construction. The builder should set every value when the row is created, and each value should stay exactly what it is today.

Right now the builder creates the row with an object initializer that sets only Nummer, Wirtschaftsjahr and Zeitraum. After that it assigns the rest one by one: ErstelltVon, ErstelltAm, RegelVersion, Regelstand and RegelstandVoll, Wirtschaftsjahresbeginn, the two id lines, Anlass, Kette, ErklaertDenGefragtenZeitraum, IstUeberholt and Grundlagen. That only works while every one of those properties has a public setter. If the row type is to be closed once it is built, probably with init-only or required members, those later assignments stop compiling. So the builder itself has to change.

The fix is direct. I move every later assignment into the same initializer, keeping each expression and each explanatory comment as it is. I also thought about a constructor with a long parameter list. It would mean changing the row type's shape and every caller that builds one, and the initializer already has the right form. Keeping the named property assignments also keeps the comments next to the values they explain, which matters here. Several of them state rules: a default ErstelltAm is shown as "ohne Zeitpunkt", null ids show NichtFestgehalten instead of 0, and RegelstandVoll becomes an empty string while the short Regelstand says "nicht festgehalten".

Ordering deserves a check. Initializer members run in the order they are written, after the constructor, so Kettensatz still runs before Grundlagenzeilen, as it does now. Both inputs that must agree come from the same local values as before. The chain sentence gets erklaertDenZeitraum, and that same value goes into ErklaertDenGefragtenZeitraum. IstUeberholt uses the same test as the chain text, nachfolger not null and with a count above zero. None of the expressions read from the row itself, so moving them inside the initializer cannot see a half-filled object. The method still returns the local zeile, and I keep that local instead of returning the new object directly. It makes no difference and keeps the change small.

The related constructor calls elsewhere point the same way. The inventory and receipt-condition types are now built with PascalCase named arguments, and PaketVorschlag is given all four values explicitly. This suggests those types are becoming positional records whose parameter names follow the property names. Those call sites are handled separately. For this builder I still need to look at the row type's definition, to confirm which members become init-only or required. If some are required, every required member the builder leaves out would fail to compile, so the initializer has to cover all of them. Any other code that creates or changes these rows after the fact also needs a look.

Edge cases stay as they are, because the expressions do not change. Blank or whitespace ErstelltVon gives "unbekannt". Blank RegelVersion gives NichtFestgehalten. Blank Anlass gives "kein Anlass festgehalten". Trimming still applies wherever it did before. A null nachfolger still counts as not superseded.

Tests should fix the output so the move is shown to change nothing. For a fully populated record, check that every property equals what the old path produced. For a sparse record, check the fallback texts: null ids, default timestamp, null fingerprint (empty RegelstandVoll but a "nicht festgehalten" short form) and blank strings. Also check that IstUeberholt is true exactly when Kette reports the record as superseded, for null, empty and non-empty successor lists.